The routine that rewrites dependency-file paths into /cygdrive form is hard to follow. The character taken from in front of ":/" sits in a variable called `type`, and each line's tokens sit in an array called `line`, so a reader keeps mistaking the token array for a line string and guessing what `type` holds. Please rename these so the code says what it does. Converted output must stay exactly the same.

Right now the loop reads the file with File.ReadAllLines into deps, splits each line on single spaces with empty entries removed, and walks the tokens. When a token contains ":/", it finds atPos, takes the character just before it, and rebuilds the token as the prefix up to that character, then "/cygdrive/", then that character, then the rest starting at the slash. Tokens without ":/" are appended unchanged. Every token gets a trailing space, and the result is trimmed. The logic is fine. The names are the problem: the character from before the colon is a drive letter but is stored in `type`, and `line` is a string array of tokens even though deps[i] is the actual line.

I'll rename `type` to driveLetter and `line` to splitLine. That removes the confusion and keeps the existing indexing, so nothing else has to move. I considered going further, for example switching to foreach or doing the split with a regex, but that would change the structure in a renaming change and would make any behavioural slip harder to see. Both variables are local to this method, so the renames stay inside it. I still need to check that no other local in the method already uses the new names.

Behaviour has to stay identical. A test should pin down a line with several path tokens, each converted independently, runs of spaces collapsing to one, tabs staying inside tokens, and tokens with no ":/" passing through unchanged.